When an element is renamed, the dependent log expressions, constraint expressions, statistic columns and bound tables are not updated the way a rename requires. The routine that walks every one of these collections calls a general processing step on each item. That step probably does far more work than a rename needs, and it may not make the new name visible where users see it. A rename should make every dependent expression report that its name changed, and each bound table should rebuild its column set, so that names stay consistent across the model without a full reprocessing pass.

The method walks about sixteen collections in a fixed order. It starts with the bound tables from GetScheduleHelper, then the resource, resource state, capacity and task log expressions, the expression columns, resource info expressions, constraint expressions, transporter, material, inventory, observation and tally expressions, and finally the periodic statistic expressions. It calls Process() on every item. Process looks like the general evaluate-or-rebuild step. This method probably exists to react to a name change, so calling the catch-all operation is the wrong fit. It probably recomputes state that a rename does not touch, and it does not clearly tell listeners that the name changed.

My plan is to replace each call with a rename-specific one. Every expression type, including items reached through the IExpressionColumn interface, should get NotifyNameChanged(). The bound tables work differently. A rename affects which columns they expose, so for them RefreshColumns() is the right operation, not a name notification. I could instead add a flag to Process or filter inside it, but that would put a rename concern into the general processing path. Every other caller of Process would then carry that concern too. Separate, named operations keep the intent clear at each call site.

Each of these types needs to support the new calls. That covers BoundTable, IExpressionColumn and every concrete log and constraint expression class, including ResourceLogExpression, ConstraintExpression, TallyLogExpression and the three periodic statistic kinds. I still need to check whether those members already exist or have to be added, and whether NotifyNameChanged raises the property-change event that bindings and displays listen to. I also need to check whether other callers of this method depend on the side effects of Process. The iteration order and the set of collections visited do not change.

A test should rename an element that has at least one dependent of each kind. It should then check three things. Each expression raises its name-changed notification. Each bound table's columns reflect the new name. No full processing happens as a side effect, which I can observe by checking that expression values are not recomputed.